Several handlers and members in the WPF app carry misspelled or misleading names, for example mnuExist_Click, btnExist_Click, txt…Save_Click on buttons, SaveBackupDeatils and lblAccessed for a last-write time. They should be named for what they are, so the code is easier to read and search. Behaviour must stay the same.

In the main window, mnuExist_Click shuts down the application, but its name reads "Exist" where "Exit" is meant. The two detail-dialog handlers name their local dlgItemsDdetails even though they open ItemsGroups and ItemsUnits. The same kinds of slips appear elsewhere: btnExist_Click in the login view, save handlers with a txt prefix that are button clicks, the view model's SaveBackupDeatils, and lblAccessed, which displays LastWriteTime and is really a modified time. I am renaming each one to the plain correct word, and the short locals become dlg, as other handlers in this file already use.

This is a rename only. The risk is in references that the compiler may not catch. Every handler is probably wired up by name in XAML, so the Click attributes for mnuExit, btnExit, btnCompanyDetailsSave and btnDefaultDetailsSave must change too. The x:Name of lblModified also has to match, or the build breaks. SaveBackupDetails has a caller in the tests that must be updated. A build and the existing view-model test running cleanly should confirm that nothing else moved.